The BaseTextProjection constructor rejects a null projection mapping with an ArgumentNullException, yet a null mapping is meant to signal an identity projection. Callers that want identity therefore cannot build one. Constructing a projection with a null mapping should be allowed, while source and content stay required.

Right now BaseTextProjection throws ArgumentNullException for all three arguments. The doc comment says that an empty mapping is allowed and that only a null one means identity. Because null is rejected at construction, that identity case can never happen. The fix is to assign mapping to ProjectionMapping as it is and keep the null checks on source and content. I also need to reword the summary, since it claims all three arguments are required. I'm not turning null into an empty list, because the comment treats empty and null as different: empty is a mapping with no artifacts, and null is identity.

Once null is stored, ProjectionMapping can be null. Any code that enumerates it or reads Count without a check would then fail, so I still need to look over the derived projections and callers to make sure they treat null as identity. A test should confirm three things: a null mapping constructs and leaves ProjectionMapping null; an empty mapping stays empty and is not null; and a null source or null content still throws ArgumentNullException with the right parameter name.